The system map's military side panel and the Naval Organization window show the same race and share one expansion state. When the race is changed, or "collapse all" is used, from either place, only the window gets refreshed. The side panel keeps showing the old race's tree or its old expanded nodes until something else republishes it. Both views should update together.

HandleSelectRace resets the session's selection, drafts, tab index and ExpansionStateToken, then calls only PublishView for the connection. HandleCollapseAll clears the stored admin expansion, issues a fresh ExpansionStateToken and also calls only PublishView. The side panel builds its bindings from the same session race and the same token, and both surfaces send these commands. So whichever one sends them, the panel's view goes stale. The simplest fix is to call PublishSidePanelView right after PublishView in both handlers. I'll also note in their doc comments that both surfaces send the command and share the state. I'm not adding a separate panel-only command, because the state is already shared and a second path would only duplicate the handler.

In the select-race case an Invalid race id still clears the selection, so the panel should show that cleared state too. Alongside this, the panel's tree nodes should carry select_side_mil_node as their own command, and its ship rows should drop the window's context menu. The system view test should therefore send the node's published command and payload instead of a hard-coded command name. A test should check that the panel's bindings are republished after a race change and after collapse-all.